When a user refuses the storage read permission prompt, the permission helper just returns false. They never get the offer to open the app settings that other refusals get, so they are left with no way forward. A refused read should lead to that same settings offer.

Right now, when sendRequest is true, the helper calls RequestAsync for StorageRead. If the result is anything but Granted, it returns false straight away. Only a granted read moves on to check and possibly request StorageWrite. After that comes the Granted check, which returns true, and then some code below that offers to open settings. So the early return on a refused read skips that offer completely. My guess is that the offer only runs when write is denied. The comment above the write request even says a refused read returns false, so the early exit was deliberate. That is now the behaviour I want to change.

I'll drop the early return and wrap the write check-and-request in an `if (status == PermissionStatus.Granted)` block. That way a refused read leaves status as not granted, skips the write prompt, misses the `return true`, and falls through to the settings offer. It keeps one path for all refusals and avoids copying the settings logic. I also need to update the comment. A test should cover a denied read: it should reach the settings offer without requesting write. Granted read and write should still return true.